Saving the LDAP settings writes the disableWindowsAuthentication flag into the settings file as the opposite of what the user chose. Turning Windows authentication off saves it as on, and the reverse. The saved value should match the user's choice so that reloaded and consuming configuration behave as intended.

When the LDAP settings are written back, the code builds a JSON object with the AD group roles and then sets disableWindowsAuthentication to the negation of ldapSettings.disableWindowsAuthentication, lowercased as the string "true" or "false". The comment even calls the value "inverted". The key still says "disable", though, so anything that reads it back gets the reverse of what the user saved. The fix is to write the value as it is, without the negation, and keep the string form and the lowercasing, since readers probably expect "true"/"false" strings rather than a JSON boolean.

Before settling on this I want to check the read side. If the loader also negates the value, the two inversions cancel and fixing only the write would break round-tripping. I also need to look at existing files saved under the inverted scheme, which will now read the opposite way. A test should save with the flag true and with it false, then check that the file holds the same lowercase string.